Five test classes each carry their own identical copy of the helpers that run parameterized SQL against the SYSADEXData database. These should be defined once and shared by every test class. Then a change to how test data is written or read only has to be made in one place.

Right now PublicTests, EnterpriseTests, AdminPeopleTests, EmployeeTests and BidTests each declare a private static Scalar and Exec. Scalar opens an NpgsqlConnection from the "SYSADEXData" connection string, binds the arguments as p0, p1 and so on, and returns ExecuteScalar. Exec just discards that result. The copies match word for word, so any fix to one has to be repeated in all five.

I'm putting them in an abstract SiteData base class in the shared test-support file, next to the existing helpers. That file needs the System.Configuration and Npgsql usings. The methods become protected static, so the subclasses call them unchanged. A static utility class would make every call site need a qualifier, and inheritance avoids that. None of the test classes appears to have another base class, so adding one is free. The [Collection("Site")] attributes stay as they are. The using directives left in each test file probably still need a look, since some may now be unused. No new test is needed: the existing tests that seed data through Scalar and Exec still have to compile and pass.